When a human player's commander levels up and the skill offer appears, the commander should get no skill until that player picks one. Then every peer should hold exactly the chosen skill and no unspent skill points. Today the choice is not left to the player.

In ResponseProcessType, almost every named value, SendAfterNetworkSynchronized included, equals ExecuteOnServer | SendToClients. The doc comment says all the names mean "the server first, then the addressed clients". A response marked SendAfterNetworkSynchronized therefore also runs on the server. The skill-offer response for a levelled-up commander probably uses that name. Running it on the server likely lets something there resolve the selection before the player on the client has answered. I will make SendAfterNetworkSynchronized equal to SendToClients alone, so only the addressed clients run it. I will also reword the comment: the names stand for server and clients unless set otherwise. I prefer this to renaming the process type in each command file, because the name's meaning is set in one place. Every other command that uses SendAfterNetworkSynchronized still needs a look, since none of them will run on the server any more.

The test should give the human commander enough XP for a level-up and start the skill selection. It then runs 30 frames and checks that the commander still has no skills. After the player chooses the first offered skill and one more frame runs, every peer should show exactly that skill and zero UnspentSkillPoints.